The command driver used to steer the running app has no way to make the Photon connection drop. That leaves the reconnect flow reachable only from the test code, not by hand or from a script. I want a `drop` command that cuts the connection the same way the tests do, and I want it listed in the usage help.

The command switch already handles press, type, move, pause and the rest. Anything it doesn't recognise falls through to a help string that lists every command. The disconnect test calls `PhotonStandIn.Drop()` directly. Until now it also set `RoomSessionTracker.Instance.tryReconnectOnSceneLoad` and loaded "DisconnectedScene" by hand. RoomSessionTracker's OnDisconnected is about to do both itself, as long as it is tracking a room, `preventLoad` isn't set, and the cause isn't DisconnectByClientLogic. So a plain drop should be enough to start the whole reconnect sequence.

That means the driver only needs a `drop` case that calls `PhotonStandIn.Drop()` and echoes what happened, like the other cases do. It should not touch tracker flags or load scenes, because that would hide whether the tracker reacts on its own. I also add `drop` to the help text. A test should check that after a drop the player lands in DisconnectedScene with the "Bağlantı koptu…" notice, then sees "Odaya tekrar bağlanıldı.", rejoins the same room, and ends up back in "Class 1".